When a form's own code changes a control after the form has been laid out on the W5 client, the client never learns of it. This covers changes made, for example, in a button's Click handler:

- setting a textbox, label or combo text
- hiding a panel
- recolouring a label
- ticking a checkbox
- switching tab page

The screen on the client goes stale. These changes should reach the client in the reply to the request that caused them. Values the client already has should not be sent again, and text typed or a page chosen on the client should not be echoed back.

Today the layout sync sends each control's full state once and records what it sent in tables: IS_dttTextSend, IS_dttVisibleSend and IS_dttBackColorSend. After that, only a few per-control handlers push updates: SizeChanged, ParentChanged, EnabledChanged, and for textboxes NTSVisZoomChanged and NTSMaxLenChanged. Nothing listens for text, visibility, colour, checked state or the selected tab page. When a Click handler on the server sets a textbox to "Nuova" or hides a panel, the server-side control changes but the reply carries nothing.

I want handlers for these events, attached next to the existing ones in the attach routine. TextChanged and VisibleChanged go on every control, except that VisibleChanged is not attached to the form itself. Back/ForeColorChanged go only on the types whose colours the layout sends: NTSLabel, NTSPanel and NTSTextBox. CheckedChanged goes on a CheckEdit, and SelectedPageChanged on an NTSTabControl.

All of the handlers share one gate. The menu and its oBusnet_IS must exist, bLayoutSendToClient must be set, and the form must be neither in bInFormLoad nor in bInFormClosing. Otherwise the initial filling of the form would produce a flood of messages that the layout already covers.

I could simply append a message on every event, but TextChanged and VisibleChanged fire often and frequently with values the client already shows. The layout tables already record what the client has, so I reuse them as the cache. A change is sent only when it differs from the stored row, and the stored row is then replaced. A control with no row is always sent. For that comparison to hold, I must produce values exactly as the layout does:

- **Text:** a combo gives its SelectedItem rather than Text. The text table is keyed by the bare control name and stores the raw text. The "@&§°" marker is stripped only from what is sent.
- **Visibility:** the table is keyed by the prefixed name. It stores "-1"/"0" from IS_IsControlVisible, the control's own flag, so hiding a parent does not cascade into messages for every child.
- **Colours:** the table stores Color.ToString for both colours. Each colour that differs goes out as R:G:B:A under COLORBACK or COLORFORE.

Two echoes need suppressing. While SBS_MENU applies text typed on the client (bInAggServerFromClient), TextChanged must not send it back. While the client changes tab (bInCambioTabpage), SelectedPageChanged must not answer it. A tab control whose SelectedTabPage is Nothing sends nothing. The page itself is sent by name, as the layout does. CheckedChanged has no cache table, so it sends the Checked value on every change that passes the gate.

Two related fixes go in alongside. First, when the link drops during a message box, the box must be removed from the forms table via RemoveFormFromDatatable, so that a resume finds the form underneath it. Second, SetCtrlFocus needs oCtrl.Select(), because on Mono SetFocus does not raise Enter, Leave or validation. The typed-text test depends on Enter and Leave actually firing.

The tests should drive everything through ProcessMessage:

- A Click that changes every kind of control must yield each "§FRMSBSSTA.1|…" entry, with a colour as 255:0:0:255 and the tab page as tpDue.
- Repeating the Click must return an empty reply, which pins the cache comparison.
- An Enter followed by a Leave carrying typed text must also return an empty reply.
- A combo selection from the client should set SelectedValue and raise only SelectedIndexChanged.